The level-failed panel looks up its taxi-unlock and remove-ads prices under the old "com.ralravio" product IDs. The store catalog now uses the "com.crazytownsim" prefix, so these lookups need to match it. If they don't, the prices are not found and the panel fails to show them.

In Start, LevelFailedPanel fills taxiPriceText and removeAdsPriceText with metadata.localizedPriceString. It gets that by calling CodelessIAPStoreListener.Instance.GetProduct with "com.ralravio.unlockalltaxi" and "com.ralravio.removeads". The comment says these IDs must match the catalog entries exactly. The catalog is moving to the "com.crazytownsim" prefix, and UI_Manager's shop, choose-car and free-mode price texts get the same rename. So I swap only the prefix and keep each product suffix. The code still dereferences GetProduct's result with no null check, so any ID that doesn't match the catalog will probably still throw at Start.

I could pull the IDs into a shared constant, but each file holds its own literals today. I'll keep the literal swap so this edit stays consistent with UI_Manager. I still need to confirm that the catalog asset and any IAP buttons with hard-coded IDs use the new names. A test should check that both texts get a price from catalog products under the new prefix.